The shared framework library we build against now exposes everything under the Evrenia.FrameworkDAL namespace, but our custom data-access code, including the MM reports code, still names those types by the old bare FrameworkDAL namespace. Criteria and login DTOs, the common-function helper and the NHibernate helpers no longer resolve, so these projects stop compiling against the current framework. Please bring the references in line with the new namespace so the reports, production, rating, indent and MM head code builds again, with no change to what any report returns or how callers use these methods.

In this file, GetSalesComparisonReport, ApplyGetBatchHistoryRegister and ApplySalesComparisonReport take their criteria and login objects as FrameworkDAL.DTO.Criteria.CriteriaDTO and FrameworkDAL.DTO.Login.LoginDTO. Each also declares a local typed as FrameworkDAL.CustomCode.GenericClass.CommonFunction.ICommonFunctionFrameDAL and fills it with a new CommonFunctionFrameDAL. GetSalesComparisonReport additionally creates a GenericNhibernateFrameDAL through the Icf.IGenericFrameDAL alias. These are partly qualified names, resolved by searching outward from the enclosing TalraVia.CustomCode.MMReports namespace.

The framework types now live under Evrenia.FrameworkDAL. A name beginning with bare FrameworkDAL no longer finds anything, so every signature and local declaration that uses that prefix breaks the build. The fix is to write the full Evrenia.FrameworkDAL path wherever a FrameworkDAL-rooted name appears. This is purely a name change. The parameter order, the default of Count=false, the try/finally handling of the helpers, and the documented behaviour all stay as they are. That behaviour includes the single DTO holding NumberOfRecords when Count is true, and ApplySalesComparisonReport returning sql unchanged for a null criteria object.

The file already uses an alias, Icf, so a namespace alias mapping FrameworkDAL to Evrenia.FrameworkDAL at the top of each file would be a smaller edit. I'm not doing that. It would keep an outdated name alive, need to be repeated in every file, and leave readers unsure which namespace a type really comes from. Writing the full name matches the style these files already follow, with long, explicit type paths. It also makes the remaining old references easy to find with a plain text search across the solution.

Some unqualified names, such as CommonFunctionFrameDAL and GenericNhibernateFrameDAL, resolve through using directives, and Icf is an alias defined somewhere. All of these probably need to point at the new namespace as well, and I still need to check the directives and the alias target in each file. The same rewrite has to happen in the other custom-code files: the production rejection/rework register, the vendor rating reports and GetRating, CalculatePrevProcessTime in the indent code, and GetSelectedMMDetailProcess in the MM head code. That includes constructor calls like GenericNhibernateLazyLoadingFrameDAL and the NotFoundException/ExceptionMessages.UNID0077 throw. These are public signatures, so any callers written against the old names will also need a look.

The main check is that the solution compiles against the current framework with no lingering FrameworkDAL-rooted references. Beyond that, a test should confirm that behaviour is unchanged. GetSalesComparisonReport with Count set should still return one DTO carrying only the record count. ApplySalesComparisonReport and ApplyGetBatchHistoryRegister should still return the input sql untouched when CriteriaDTO is null. The production register should still raise the not-found exception for a missing criteria object.